The hand-written render-tree code in several Blazor components passes `Model`, `OldModel`, `ModelAtto` and `DataSource` into `AddAttribute`/`AddComponentParameter` behind explicit `(object)` casts. The casts add noise and make the builder code harder to read. They should go, with rendering and binding staying exactly as they are now.

Right now each `EditForm` "Model" attribute, `DxFormLayout` "Data" attribute and `DxGrid` "Data" parameter gets its value upcast to `object` first. The casts are probably leftovers. For a reference-typed model, the cast does not change which `AddAttribute(int, string, object)` overload is chosen, so dropping it should give the same call with the same value. The same holds for `AddComponentParameter` in `SmallSelectableGrid<T>`. One thing I still need to check: none of these values should be a delegate, `bool`, `string` or `EventCallback`. If one were, overload resolution could pick a different, more specific overload once the cast is gone.

I am removing the casts everywhere this pattern shows up, not just in one component. The places include `VecchiaCI`, the CommonTable modal, the Rettifica form (including `ModelAtto.OpzioniANPRRettifiche`) and the grid. That keeps the builders consistent. Sequence numbers stay the same. A quick render test per component should confirm that the form still binds to the same model instance and that validation on submit still works.